SaveGameDirector has some readability noise. It has an empty explicit constructor on a MonoBehaviour. The difficulty default is a bare literal 1. The saved-game validity check takes a roundabout path to return a bool. It should read clearly without changing what saving, loading or the defaults do.

SaveGameDirector declares a public parameterless constructor that does nothing. A MonoBehaviour is created by Unity, not by callers, and the compiler already supplies an equivalent default constructor, so the empty one is just clutter. SaveGame reads the "Difficulty" pref with a fallback of 1. That number only means something if you know the difficulty enum. I want it to say MenuItemGameDifficulty.Medium, cast to int. This assumes Medium's underlying value really is 1, and I need to confirm that before relying on it, or the default for fresh players shifts silently. IsSavedGameValid stores the pref in a temporary and then runs a ternary that returns false or true. Comparing against zero directly gives the same result for every stored value.

This is the same tidy-up being done across other directors, such as renamed locals and tighter scoping, so nothing else needs to change here. A test should pin down two things. With no "Difficulty" key set, the saved difficulty should still be 1. IsSavedGameValid should return false for 0 and true for any nonzero value.